The bitfield bool properties on the particle module wrappers report the opposite of what the game holds. For example, bIgnoreSpawnRateWhenMoving and the three bIgnoreMovementAlong flags on UParticleModuleSpawnPerUnit read true when their bit is clear. A mod that checks a flag gets the inverse, and one that sets a flag to true clears the real bit instead. Each property should read true exactly when its bit is set, and setting it should set or clear only that bit. The doc comments should say the same. The same fault exists in the sibling module classes.

Today each packed flag on UParticleModuleSpawnPerUnit reads the byte at its field offset and masks it with 1, 2, 4 or 8. The getter then compares the result with `== 0`, so it reports true when the bit is clear. The setter reads the current value through the getter. It XORs the mask into the byte only when that value differs from the new one. So the setter is consistent with the getter, but both are consistent with the wrong meaning. Setting true on a clear bit does nothing, because the getter already says true. Setting false sets the bit. Every read and every write is inverted against the engine's own meaning of the bit.

The cause is the comparison in the getter alone. The setter has no polarity of its own, because it only decides whether to flip based on the getter. If I change the getter to `!= 0`, the setter becomes correct without being touched. Take a byte of 0b0101. The mask-2 bit is clear, so bIgnoreMovementAlongX reads false. Setting true makes the values differ, so the setter XORs 2 and the byte becomes 0b0111. Bits 0 and 2 are untouched.

I could rewrite the setters to OR in the mask for true and AND out the mask for false. That is arguably clearer and does not depend on a prior read. But the XOR form already keeps neighbouring bits intact and leaves the byte unchanged when the value matches. The same one-line shape repeats across the module classes, so changing only the comparison keeps every property uniform. It also keeps the fix small enough to apply the same way everywhere. I am keeping the setters as they are.

The same inverted getter appears in other modules that move with this. It is on bApplyGlobalSpawnRateScale in UParticleModuleSpawn, and on bLockSourceStength and bInheritRotation in UParticleModuleTrailSource. It is also on bUseEmitterTime in UParticleModuleSubUVMovie and bUseRealTime in UParticleModuleSubUV. Each gets the same flip, and each doc comment changes from "true when clear" to "true when set". Other wrappers probably share the pattern and still need a look. The `using` of the Factories.Attributes namespace also comes out of these files. I believe nothing in them uses it, but I will confirm the build still compiles.

The edge cases are about bits sharing one byte. The four SpawnPerUnit flags all use the offset of their own field name through GetFieldOffset. Whether those offsets resolve to the same byte depends on the offset table, which I am not changing. Either way the masks differ, so a write to one flag must not disturb another. Writing a value equal to the current one must leave the byte exactly as it was. Anyone who worked around the inversion by writing the opposite value will now get the opposite of what they intended. That is the point of the fix, but it is a behaviour change worth noting for callers.

A test should back an instance with a known byte buffer at the field offsets. It should pin several things:
- With a byte of 0b0101, bIgnoreSpawnRateWhenMoving reads true, bIgnoreMovementAlongX reads false, bIgnoreMovementAlongY reads true and bIgnoreMovementAlongZ reads false.
- Setting bIgnoreMovementAlongX to true yields 0b0111.
- Setting it back to false restores 0b0101.
- Setting a flag to its current value leaves the byte unchanged.

A single-flag class such as UParticleModuleSubUV should get the same checks for bit 0. This guards the upper bits of the byte against a setter that clobbers them.